The code that builds a ghost car from a row of ghost data names its local values as if they were engine stats: torqueID, maxRPM, exhaustFX, RedlineAdjustment, gears, gear lengths, ratios, timings. The ghost columns actually hold other things, such as a flag name, class number, start RPM, quarter-mile and half-mile times, player name, race distance index, dial-in time, pro rating, tuning values, colour channels and input times and types. Anyone tracing a ghost bug is misled. The names and the layout comment should match what each column holds, and loading must behave exactly as it does now.

CreateGhostCar reads one ghost row by walking Constants.AI_COLUMN_NAMES in order with a running nameIndex. It takes eleven single fields, then blocks of 7 upgrades, 10 floats, 3 ints, 10 floats and 10 strings. The values are then passed by position into AICarData.CreateCarData. The reading logic is sound. The problem is that the locals carry names from car physics, not from the ghost format. The second column lands in userName, the fourth in id, the fifth in torqueID, the seventh, a string, in exhaustFX, and so on. The doc comment describes the blocks as timings, gear lengths, ratios and shift steps. The block comment before the last ten strings is no more accurate, as it refers to a shift pattern.

The cause looks simple. The names were copied from the parameter list of CreateCarData, or from the AI-car loader it serves, and never matched to the ghost columns. I want to name each local after its column. Before I settle on the new names I need to check the entries in AI_COLUMN_NAMES, and the ghost data itself, so that flagName, classNum, startRPM, quarterMileTime, playerName, halfMileTime, raceDistIdx, dialInTime and proRating, plus the tuning, color and inputTimes arrays, really line up with positions 1 to 11 and the blocks that follow. I am inferring those meanings, so checking them comes first.

The one rule is that behaviour must not change. Every read keeps its call (valueAsInt, valueAsFloat, valueAsString), its type and its place in the sequence. Each nameIndex step and each block size stays as it is: 7, 10, 3 and 10 for the FillGhostStat blocks, then 10 for the strings. In the CreateCarData call I swap in the new names one for one at the same argument positions. The literals 0f, 1f, 21f, "WorldChamp" and the final 0 stay where they are, as does shifts.ToArray(). I leave the shiftPattern array name alone. It feeds the shift-building code that follows, and renaming it would spread the change further. I only reword the block comment above it so it refers to input types.

I could instead rename the parameters of CreateCarData to match the ghost meanings. I won't. That method probably serves regular AI cars too, where the engine-stat names may well be right. Changing its signature would touch other callers and other files for no gain. Keeping the fix local makes it obvious at the call site that a ghost value is being routed into a slot named for something else. That mismatch is worth knowing about, and the new names make it visible instead of hiding it.

There are edge cases, but the rename does not change them. A missing column still makes the as cast yield null, and the value call then throws, as the existing comment says. Column order still decides everything, so the doc comment must give the same counts as the code: 11 single fields, then 7, 10, 3, 10 and 10. I'm updating the comment so it names the blocks by their new meanings with those counts.

A test should pin down that the output is the same. I would load a known ghost row and assert that the AICarData produced has the same field values as before. In particular, the string columns should still land in the same slots, and the float and int blocks should still be read at the same offsets. Feeding in a row that lacks one column should still throw. That confirms the read order and error path stayed put.